The enum that ends with the DA_n_CED entries, each mapped to an MC_ method-of-determination code, has no members for several data-availability and QA conditions. These include missing data, RATA, QA calibration, scale exceeded, calibration error, maintenance or repair, flow and load below the SO2 limit, span tests, like-kind analyzers and startup/shutdown. Code that needs to classify or report those conditions cannot name them through this enum, so each needs a member tied to the right substitution code.

Today the enum stops at DA_4_CED. Each of its members is set equal to an MC_ constant, such as MC_Substitute_Manual. I need to add members for the missing conditions the same way, so their numeric values line up with existing method codes and no new constants are needed. The mapping matters. Missing data maps to MC_DataDoesNotExistInDB. Most of the QA and test conditions alternate between MC_200PctValue and MC_200PctValueHistData. ScaleExceeded_29 maps to MC_CalAndDown. Good startup/shutdown maps to MC_Substitute_Other, and StartupShutdownGOOD23F maps to MC_DownHistData. The names ending in _35, _36, _29 and 23F carry suffixes whose meaning is unclear, so I'll keep them as given.

One edge case: many members share a value. That means converting a value back to a name, for example through ToString or Enum.GetName, will not reliably give the intended member. I should check whether any caller does reverse lookups or has a Select Case over this enum that needs new branches. A test should pin each new member's value to its MC_ constant.